Actors that join or leave an activity are not handled consistently with the rest of the activity and group system. Joining should register the actor as a participant of the underlying group, honouring the caller's choice about using the group graph. Leaving should unregister it. An actor that is a character should gain the activity's attribute modifier on joining and lose it on leaving. The activity's debug display must also work with the current pooled string builder and debug window code. Without this, participant lists, modifiers and debug output can drift out of step with what the activity reports.

Today, when an actor joins, the activity adds its tag to the actor's tree, looks up a character through the entity's shared character component, and adds a default attribute modifier through that character's modifier collection. It then calls Apply(actor). Leaving mirrors this with Remove(actor) and the matching modifier removal. I don't know exactly what Apply and Remove do. They are probably not the group's own participant bookkeeping, though, because the useGroupGraph flag the caller passes is never forwarded. That means the group's idea of who participates can differ from the activity's. The detour through the entity's character component is also indirect, when the actor itself can be the character.

My plan is to hand registration to the base class by calling base.AddParticipant(actor, useGroupGraph) and base.RemoveParticipant(actor). I'm calling base explicitly, not the activity's own overrides, to avoid recursion. The same base call gets the flag forwarded. For the modifier, I'll test whether the actor is a CharacterInstance and use its Modifiers.VariableSnapshots. The pooled builder in the debug display is handed back with Release rather than Return, after ToString as before. The debug window type needs the DebugScreens namespace imported.

Some ordering matters. The tag and modifier are added before base registration on join, and base removal happens before the tag and modifier are cleared on leave. MainParticipant is still set only when it is null, and it is cleared only when the weak reference resolves to this activity. A non-character actor should skip the modifier step without failing. Callers elsewhere call AddParticipant with only the actor, and I still need to confirm how the flag defaults for them. Tests should check several things: a join registers the actor with the group and adds the tag and modifier, the first join sets MainParticipant and later joins don't replace it, and a leave clears everything and resets MainParticipant only for the owning activity.